The question view with audio recording and an improvements editor misbehaves in three ways. When the keyboard appears, the view does not shift up to keep the editor visible. Media-player event handlers keep firing after the view is torn down. A failure in the background record/pause task restarts recording instead of stopping quietly. All three should behave sensibly.

In the keyboard handler, viewOffsetByKeyboard is set to keyboardRect.Y minus (Y + _improvementsEditor.Bounds.Bottom), and only when the editor's bottom is below the keyboard top. That value is always negative, so the later check for viewOffsetByKeyboard > 0 never passes and the view never moves. The fix is to reverse the subtraction so the offset is the positive overlap. A test should place the editor's bottom past the keyboard top and check that the offset equals the overlap and the view shifts. It should also cover an editor that sits above the keyboard, where the offset must stay 0.

The teardown method already unhooks the button clicks and the editor's TextChanged. It leaves CrossMediaManager.Current's MediaItemFinished, StateChanged and PositionChanged still pointing at this view. Since that manager is a shared singleton, it probably keeps the disposed view alive and calls its handlers later, so I'll unsubscribe all three there. In the task's catch block, calling InitRecord() again risks a loop of failures. Returning instead, without binding the exception, ends the task cleanly.